When several notification popups are open and one that is not the newest closes first, the active-popup tracking goes wrong. The shared counter drops below a still-open popup's id, so that popup may never become active, or the wrong one does. Closing any popup, in any order, should leave the newest still-open popup as the active one.

Each popup takes an id from the static m_iCurrentDialogId, which the constructor increments. The popup whose id equals the counter is the active, enabled one, and the others stay disabled. Window_Closed simply decrements the counter. That only works if popups close newest-first. Suppose ids 1, 2 and 3 are open and popup 2 closes. The counter becomes 2, and no open popup has that id. Popup 3 loses active status and nothing takes over. Once popup 3 closes, the counter drops to 1, which happens to be right again, but only by luck. The decrement treats the open ids as a contiguous stack, and they are not.

I'll keep a static list of open ids. Each id is appended in the constructor and removed in Window_Closed, and the counter is then set to the last remaining entry, or 0 if the list is empty. Ids are appended in increasing order, so the last entry is the newest open popup. There is no catch: the constructor still increments the counter, which always equals the last entry in the list. After an out-of-order close, a new popup therefore still gets an id larger than any already in the list.

A test should open three popups, close the middle one, and check that the third is still the active one. It should then close the third and check that the first becomes active.